The enemy spawn point code carries leftover clutter that makes it harder to read. A loop counter is declared outside the loop that uses it, strings are passed through a format call that adds nothing, and one log call spells out the full engine namespace when nearby code does not. Tidy these spots so the code reads plainly. The saved data and runtime behaviour must stay exactly the same.

When the spawn point wakes its enemies, it declares `int i` on its own line before the loop that checks `Enemys` for a `KillSilently` mission type. Nothing else uses `i` there, so I'll declare it in the loop header. Serializing the enemy list builds a comma-joined id string, e.g. "e1,e2,e3", that Generate splits back on ','. It wraps each `SpawnItemConfig.id` in `string.Format("{0}", …)`, then wraps the finished `str` in the same call before storing it in `data["enemies"]`. Plain concatenation and assignment give the same text. Format with "{0}" and string concatenation both call the value's `ToString()`, and both turn null into an empty string. So the saved data should not change, and a round-trip test (serialize, then Generate) should give the same ids in the same order.

The null-config error in Generate calls `UnityEngine.Debug.LogError`. I'll shorten it to `Debug.LogError`. The catch: if this file has `using System.Diagnostics`, the short name is ambiguous and won't compile, so I still need to check the usings. The message text and the fact that it logs only after Generate has already received the null both stay as they are. The companion AI events file gets the same kind of tidy-up, so both files match.